The loose clothing items (soltas) and the accessories (acessorios) each load the miniatura.png thumbnail out of a .fmcloth package with their own copy of the same logic. That logic finds the key after the image prefix, opens the package in its folder, applies the EA seal, caches the texture across scenes and remembers keys that failed. The two copies can drift apart, and a fix to one is easily missed in the other. Both should share a single implementation that behaves as today. Each should keep its own cache, failure set and log label.

Right now Soltas.Miniatura and Acessorios.Miniatura are the same routine with different constants. Each looks up its own PrefixoImagem in the addressable ID and returns null if the prefix is missing. It takes the rest of the ID as the key and returns a cached, non-null texture if there is one. It skips keys already in miniaturasFalhas. Otherwise it opens Pasta/key.fmcloth as a zip and reads miniatura.png into a Texture2D named prefix+key. It destroys the texture and records a failure if LoadImage rejects the data. On success it applies SeloEA, sets DontUnloadUnusedAsset and stores the texture. Any exception is logged as a warning tagged "soltas" or "acessorios" and recorded as a failure. The only real differences are the prefix, the folder, the two collections, the log tag and a local variable name.

I'll add one helper in Soltas that takes the prefix, folder, cache dictionary, failure set and a label. Both Miniatura methods become one-line forwards. I'm passing the collections in rather than moving them into a shared store, so each feature keeps its own cache. Keys from the two folders could collide if they shared one dictionary. I'm also keeping the log label as a parameter, so warnings still say which feature failed. I'm not pulling out a base class or a generic type. These are static classes, and a plain static helper with parameters is the smallest move.

Behaviour should stay the same. A missing prefix still returns null. A destroyed texture left in the cache is still treated as a miss, because the cached value is checked against null. A missing entry, failed decode or exception still marks the key so it is never retried. I'm also folding the store and return into one statement, as the accessories copy already did. Acessorios must keep its miniaturas and miniaturasFalhas fields, since it now passes them in. Soltas still passes its own fields.

A test should check that each feature reads from its own folder with its own prefix. It should check that a package without miniatura.png, or with an invalid PNG, is tried only once. It should check that a second call returns the same cached instance. And a failure in accessories should log with the "acessorios" tag and not "soltas".